Today every client command has to be a class derived from RoleCommand, which CommandComponent instantiates and stores under its message number. Server-side messages have to be wired up separately through InnerCommand. Writing a small handler therefore means a lot of boilerplate. We want a plain public static method in a static class, named after a GameMessage member, to be picked up automatically. Methods that take a Player or Role should become client commands, and the rest should become server messages. The console's "cmd" and "server" commands should also accept the GameMessage name as well as the number, so handlers are easier to reach and test.

At the moment CommandComponent's awake fills Commands with RoleCommand instances and GMCommands with GM command instances created through Activator. The dispatcher looks up a msgId in Commands, casts the entry to RoleCommand and calls ProcessCommand. Server messages go through InnerCommand. A handler has no way in except as a command class. The Commands dictionary is already typed as ushort to object, so I can store a delegate next to the RoleCommand instances. The dispatcher then only needs one pattern check for the delegate type before it falls back to the RoleCommand cast.

For discovery, I take the types from Game.EventSystem.GetTypes() that are static classes (IsAbstract && IsSealed) and group their public static methods by name. Then I walk Enum.GetValues(GameMessage) and take the first method whose name matches. Each parameter is resolved once, at registration, into a getter taking (Player, DData). Player, Role and DData map directly. A type with a public static Instance property (looked up with FlattenHierarchy, so SingleComponent subclasses like ThemeComponent work) gets the singleton. Anything else is found as the Role property of that type, such as a challenge-dungeon data object. If no such property exists, First throws at startup. That is loud, but it names the wrong signature early instead of failing on the first call. Overloads are not supported, and only the first match is used. The result is awaited as ETTask<DData> if it is one. Otherwise it is awaited as a plain ETTask and ResponseUtil.Success is returned. A method returning anything else would fail on that cast, so handlers need to keep to those two return types.

Routing depends on whether any parameter is Player or Role. Those methods go into self.Commands under the message number. Note that this overwrites any RoleCommand already registered there, which is worth keeping in mind. All other methods are registered with InnerCommand.Register and called with a null player. Because they have no Player or Role parameter, their getters use the player only to read a Role data property.

In the console I add a TryParseMessage that accepts a number or a defined GameMessage name, and use it for "cmd" and "server". The test should check several things. CMD_THEME_BONUS and 5005 should reach the same static handler (both returning Activity_Expired). An unknown name like CMD_NONE should give Args_Error. A numeric id such as 2201 should still reach its handler (returning Unit_NoFound).